The hit skill effect that should appear between two creatures when a skill lands is keyed to the wrong delivery method: skills delivered on arrival do not get it, while those delivered upon cast do. Please fix that in both places where it happens. The new wall and shield effects also need to apply confusion and casting effects to a creature that has no movement to go with them.

In both hit handlers, after _navAgent is disabled, the code checks incomingSkill.deliveryMethod against SkillEffectDeliveryMethod.UponCast before it builds the hit effect from _vectorBetweenCreatures, the vector from this creature to opponentCreature. The comment says this is the effect placed relative to the caster on hit. Gating it on UponCast is probably a mix-up, because a skill delivered upon cast has already shown its effect at cast time. The visual that sits between the two creatures on impact belongs to OnArrival skills. I'm changing only the enum value in both places and leaving the positioning logic alone. Both blocks are near copies, so a fix in just one would leave the other handler wrong. A test should confirm that an OnArrival skill spawns the hit effect in both paths and that an UponCast skill does not.

ReceiveSkillEffect already skips adopting movement when skillEffectMovement is null. Giving that parameter a null default therefore changes nothing for existing callers. The wall's confusion and the shield's casting properties already pass null for the movement, so the default only lets such calls leave that argument out. Overriding subclasses probably need to match the default, which still needs a check.